Several skill and state-machine routines use misleading local names. In the fan-shot code, `radian0` holds the starting angle in degrees, not radians. These names force readers to rely on comments to understand the math. Rename them to say what they actually hold, without changing behaviour.

In the fan-shot collider setup, `radian0` is set to -Range * 0.5f when Count is greater than 1 and to 0 otherwise. It is then passed to Quaternion.AngleAxis, which takes degrees. So the value is really the first angle of the fan, in degrees, and the name suggests the wrong unit. I rename it `firstAngle` and update its one use in the loop. The comment above it already explains the angle layout and stays correct. The step size, the Range > 350 special case and the rotation axis stay as they are, so every collider's TargetPosition comes out the same.

The same naming problem shows up elsewhere. It is probably cleaner to fix it everywhere at once than to patch comments. The arc code stores a chord length in `radian`. The parallel shot uses `radian0` for a lateral offset. The state machine and spawner code use `tranlist`, `spawner` and `temp`. I rename all of these in the same pass, and the comments that warned about the old names can be dropped. Since this is a pure rename, any existing fan-shot test should still pass unchanged. A quick check is worth adding: Range 90 with Count 3 gives -45, 0 and 45 degrees, Range 360 with Count 4 gives 90-degree steps, and Count 1 points straight at the target.